The phone-interface export that copies people and comparison data into the SQLite database reads the wrong sources. It queries a table named after the edition instead of the person table, and it labels comparison-volume rows as ordinary comparison results. It also always reports success, so callers cannot tell whether the copy chain finished. Each table should be read and labelled correctly, and the return value should be truthful.

Right now the method builds the people SQLite database and then calls `GetDbData.GetDataTable(DbName, EditionName)`. That helper runs "select * from " plus the name it is given, so the people chain starts from a table named after the edition rather than the person table. Further down, the rows fetched from `TABLE_COMPARISONRESVOL` are handed to `Read_COMPARISONRESVOL_zp_Table` with `TABLE_COMPARISONRES`, the same name used on the first comparison read. The method then ends with `return true` no matter what the readers reported.

I'll point the first query at the person table, which needs a constant in the Help `Tables` class. The VOL reader will get the VOL table name. I'll return `result == false`, matching the chain's own convention, where `false` means the next table can be reached. That way the return value follows the last reader's state and isn't a constant. Callers that assumed `true` probably need a look, since they may now see `false`.

A test should check three things:
- the people read queries the person table
- the VOL reader receives `COMPARISONRESVOL`
- the method returns `false` when a reader leaves `result` true, and returns `true` when the chain completes with `result` false